The angle helper is misspelled "GetAngel" in the weapon code and in the game engine, and every caller carries the misspelling. That makes it hard to find and easy to mistype. Please rename it to the correct spelling everywhere it is defined or called, with no change to how angles are computed or how sprites rotate. Projectiles, traces and enemies should behave exactly as before.

Weapon defines its own public GetAngel, which negates the vector, takes the atan of the slope, adds pi for the left half-plane and subtracts pi/2, with a guard so near-vertical vectors skip the division by a tiny ax. Weapon uses its own copy when it sets up the bullet's starting direction. Its movement update calls gEngine.GetAngel instead. The engine holds a second definition with the same name, and other callers go through it: the trace shot, enemy units at path start and while steering, and a cursor-placement routine in the engine. Neither method body has a problem. Only the spelling is wrong. The comment next to the rotation formula also names GetAngel, so it needs the fix too, or it will point at a method that no longer exists.

I am renaming both definitions and every call site in one pass rather than adding a forwarding alias. An alias would keep the misspelling alive and leave two names for one thing. Because the old name will no longer exist, the compiler will catch any caller I miss. I should still search the rest of the project, including prefabs or SendMessage-style string lookups, in case something refers to the name by string. No test logic changes. At most, a check that GetAngle returns the same values as before for +x, +y, and a near-vertical vector would pin down that the rename was purely cosmetic.